A few local variables in this plugin have names that say nothing about what they hold: the split fence string is `fences1`, the split calibration markers are `mks`, and the alert snapshot is `_bitmap`. The last one looks like a field because of the underscore. I want descriptive local names so the parsing and alerting code reads clearly, with behaviour left exactly as it is.

The fence parsing splits `_fences` on ';' into `fences1` and walks it, keeping only entries that split into exactly two parts on ','. The marker parsing does the same with `_calibMarkers` into `mks`. In the alert path, `_da.GetProcessedFrame()` goes into `_bitmap`, which is sent with `SendAlert` only when it is non-null. In every case `_options.antirebond` is then reset to 0. The problem is naming, not logic. `fences1` hints at a second array that isn't there. `mks` is cryptic. `_bitmap` uses the field-style underscore prefix for a local, which invites confusion with the `_fences`/`_calibMarkers` members.

I'll rename these to `fencePoints`, `markerPoints` and `snapshot`. The last matches the existing comment, which already calls it "the snapshot". These are pure local renames inside their own scopes, so nothing else in the file or elsewhere needs to change. I only have to check that the new names don't clash with existing members or locals in the same method. No new tests are needed. The existing behaviour, including skipping malformed entries and dropping alerts when no frame exists, should stay exactly as it is.